Across the slot machine game scripts, several calls carry explicit casts that the compiler already applies implicitly. Typical cases are numbers cast to float before being passed to LeanTween.value, and an `as GameObject` after Instantiate. These casts add noise and produce redundant-cast warnings. Remove them without changing any animation or game behaviour.

In this file, the free-spin and multiplier counters are animated with LeanTween.value. The code passes `(float)previousFreeSpinAmount`, `(float)freeSpinCount`, `(float)previousMultiplierAmount` and `(float)multiplierCount` as the from and to values. The float overload is the one being called here, because the from and to values are floats. So if these fields are integers, C# widens them to float implicitly, and the casts change nothing. I can drop them and leave the tween duration, target objects and text formatting as they are.

One thing needs checking. If any of these fields is a double or decimal, dropping the cast won't compile, or it could pick a different overload. I probably only need to confirm the declarations are int. The same cleanup goes into the other bonus managers. A quick check in play mode should confirm that the counters still tween from the old value to the new value in 0.5 seconds.